Loading a pre-autotune stage file can leave the file handle open when deserialization throws, because the reader is only closed on the success path. The file should always be released, whether or not parsing succeeds, so it is not left locked for later reads or writes.

Right now the method opens a StreamReader on fileName, builds an XmlSerializer for PreAutoTuneStage with DTD processing prohibited and no resolver, and deserializes through XmlReader.Create. It calls txtReader.Close() only after Deserialize returns. If Deserialize throws on malformed XML or a type mismatch, control jumps to the catch block, and the reader is never closed. The handle stays open until the finalizer eventually runs, which can lock the file.

I'll wrap the reader in a using block so it is disposed on every exit path. I could instead add a finally that closes it, but txtReader would then have to be declared outside the try and null-checked, and using is the idiomatic fit. The explicit Close inside the block is redundant but harmless, so I'll leave it. The XmlReader from XmlReader.Create is still not disposed itself, and that probably deserves a look too. A test should feed a malformed file, let the catch handle the failure, and then confirm the file can be opened exclusively or deleted straight away.